When I drive the navigation simulator with "Record GPS track" switched on, the simulated run does not end up as the active log track the way a real GPS session does. I expect the first loaded GPX file to hold a single track named "ACTIVE LOG" with one segment, and the simulated positions appended to it in order. That is, the start point first, then points that move along the set course. This matters because the simulator is how routes and recording get tried without a receiver. A recording that goes missing or comes out scrambled makes that useless.

The simulator starts and stops through the main window's handlers, gFrmNavSimulator_SimStart and gFrmNavSimulator_SimStop. While it runs it probably feeds generated NMEA positions through the same path a real receiver uses, on a timer whose period comes from preferences.navigation.timeSimNmea. When mnuNavRecordGpsTrack is checked, each fix should land in a track called "ACTIVE LOG" inside the first entry of gGpxs.gpxFileCollection. That is the behaviour I need to guarantee, and the simulated case does not reliably deliver it today. I still need to trace exactly where the chain breaks: whether the simulated fixes skip the recording step, whether the track or its segment is never created, or whether points get split or misplaced.

I want to fix this at the point where a position becomes a track point. A simulator-only recording branch would be the wrong place. If the simulator goes through the same recording code as a real GPS, both behave the same and there is one place to maintain. Part of the fix probably touches the menu and quick access update logic as well. Recording toggles menu state, and the main window mirrors that state in its ribbon quick access buttons. Those buttons must exist before a start, or the update can fail on a form that was never shown.

A regression test is the main guard, so I drive the real form headlessly. I walk up from the base directory until I find the 004_OkMap data/defs folder. From there I load conversion units, datums, and GPS definitions, and I set default preferences with WGS84 (datum id 6326) for the standard, GPX and NMEA datums. I start from an empty gpxFiles collection and set timeSimNmea to 20 so points arrive quickly. I create frmMdi and force its handle. Through reflection I call DefineRibbonQuickMenu, since startup normally does that. Then I check mnuNavRecordGpsTrack.

Next I fill a frmNavSimulator the way a user would: longitude 9°, latitude 45°, course "0", speed "360". Due north at 360 km/h moves the point quickly enough to see over a few ticks, and it keeps the longitude constant. I invoke SimStart and pump DoEvents inside WaitFor until the ACTIVE LOG tracks hold at least 4 points, with a 5000 ms limit. SimStop runs in a Finally block so the timer never outlives the test, even when the wait fails.

The assertions pin down the contract. The first track of the first file is named "ACTIVE LOG" and has exactly one segment, because start and stop must not split the run. The first point's latitude equals 45.0 to three decimals. Every later point has a strictly higher latitude than the one before it, so the order and direction are right. Each later point keeps longitude 9.0 to six decimals, which would catch swapped coordinates or datum drift.

There are edge cases I have to keep in mind. The point-counting lambda must return 0 while the collection is still empty, or the wait would throw before recording starts. The first fix is checked only loosely, because a tick may have already moved it a little. Points are compared only against their neighbours, not against exact distances, so a slower machine that drops ticks still passes as long as at least 4 points arrive in order.